A tutorial cut scene whose SwitchCameraOnStart is false never plays at all. Play returns immediately, so the object is not activated and its animator is never enabled. The cut scene should still play in that case, and only the camera switch should be skipped.

Play currently starts with an early return when SwitchCameraOnStart is false. That makes the flag mean "don't play" rather than "don't switch cameras", and its own doc comment admits that the animator is never rebound or enabled. The fix is to drop the early return. Play keeps saving the culling mask and looking up the CameraTransitionName child every time. Only zeroing camera.CameraCullingMask and clearing guiCameraOn sit behind the flag. Activating gameObject and enabling animator then always happen. I could wrap the whole camera block in the condition, but saving the mask unconditionally is harmless, and SwitchToGameCamera probably relies on savedCameraCullingMask being current when it restores the mask. I still need to check how it behaves when the mask was never zeroed.

The existing double-Play caveat still holds when the flag is true, because a second call would save the zero mask. When the flag is false the saved mask is the real one. The doc comment needs rewriting to describe the new meaning. A test should pin down two things: with the flag false, the object is active, the animator is enabled and the culling mask and GUI camera are unchanged; with the flag true, the mask is zeroed and then restored.